The managed wrapper for a TIN surface "add from point clouds" definition gives no way to see which point clouds it uses or to change them. Callers need to read and replace that list of point cloud object IDs from .NET, the same way they do for the other surface definitions.

Right now TinSurfaceDefinitionAddFromPointClouds has only its internal constructor, which clones the native surface definition. It exposes nothing about the point clouds the definition refers to. I plan a PointClouds property typed as ObjectIdCollection. The getter and setter call native helpers, AddFromPointCloudsGetPointClouds and AddFromPointCloudsSetPointClouds, passing GetImpObj() cast to CyvivikCvDbTinSurfaceDefinitionAddFromPointClouds*. Each accessor then calls GC.KeepAlive(this) so the wrapper is not collected while the native call is still running. I'm keeping it a plain get/set property rather than add/remove methods so it matches the sibling definitions: point groups, triangle visibility positions, and file paths.

Those Module1 helpers probably have to exist on the native side, so that still needs a look. The setter doesn't check for a null collection, so what the native side does with one is undefined here. A test should cover a set followed by a get that returns the same IDs, and should also cover setting an empty collection.